When the PDF converter has already exited, the timeout recovery path fails: looking up the converter by its stored PID throws and escapes the method. That stops processing. Instead, a missing converter process should count as "nothing to terminate", and work should carry on so the converter is started again.

In the timeout handling, the code uses `PDFConverterPID` only to learn the executable name. It calls `Process.GetProcessById`, then kills every process with that name through WMI. If no process has that PID, `GetProcessById` throws `ArgumentException`. That can happen when the converter exited on its own after the timeout, or possibly when the PID was never set. The exception is not caught here, so it leaves the method and ends processing instead of letting the surrounding loop recover.

My fix catches only `ArgumentException` around that lookup. In that case I log a trace with the existing timeout message and `continue` to the next pass, which the comment says starts the converter again. I deliberately do not catch broadly, so other failures still surface. I also skip any WMI attempt without a name, rather than guessing one. The name-wide WMI kill itself stays the same, and the comment needs rewording. A test should set a PID that has no live process, then check that nothing propagates, no WMI termination is attempted, and the loop carries on.